Glass, panel and dowel pieces that the readers tag with the older type names (the GPLIST names, GLAS, PANN) do not count as glasses, panels or dowels today. Code that checks for rGls_Machine, rPnl_Machine or rDog_Machine misses them, so the glass and panel lists and the item materials pages can drop pieces. Every name for the same reader should mean the same reader type.

In FPReaderType, FPREAD_TYPE_GPLIST_GLS, FPREAD_TYPE_GPLIST_PAN, FPREAD_TYPE_GPLIST_DOGHE, GLAS and PANN are separate members with their own implicit values. The enum already has an alias section: rGls_Machine is READER_FP3_VETRO and rPnl_Machine is READER_FP3_PANNELLO. Those five names are not part of it, so a piece typed GLAS is never equal to rGls_Machine. That is the cause. I could add extra comparisons at every place that filters by type, but the enum already declares the other names of each reader as aliases, and these five belong there too. So I make GLAS and FPREAD_TYPE_GPLIST_GLS equal to READER_FP3_VETRO, PANN and FPREAD_TYPE_GPLIST_PAN equal to READER_FP3_PANNELLO, and FPREAD_TYPE_GPLIST_DOGHE equal to rDog_Machine. The names stay, so code that uses them still compiles and parsing by name still works.

Dropping five implicit members shifts the numbers of LST, LSA, GLS and PAN down by three, and of CDINN and every member after it down by five. I still need to check whether any of these values are stored or exchanged as integers. A switch that has separate cases for two names that now share a value will no longer compile, so I have to search for those and merge the cases. ToString on an aliased value may return any of its names, which matters if a name is used as a key. A test should pin down that each old name equals its target reader type, and that a GLAS piece appears in the glass list.